The company list screen has several small faults. The company-and-contact lookup leaves the database connection open, both when the user declines to create a missing company and after it returns a mail address. Listing a company's contacts fails once company or contact ids pass the 16-bit range. The details field in the header is laid out using the width of the "other" button, not its own. After a refresh, the selection always lands on the last row, whatever the sort order. All of these should behave correctly.

The method that resolves a name to a company and contact loops while the company is null. If the user answers no to "Voulez-vous créer … ?", it returns null straight away. On the normal path it creates the contact if needed and returns contact.mail. Neither path calls m_GP.Close, so the connection is probably left open every time. I'll close it just before the early return and again before the final return. I prefer two explicit Close calls over a try/finally because that matches how the rest of the code handles m_GP, and the other spots being fixed use the same pattern. I still need to check where m_GP is opened in this method, so the Close calls pair with that Open.

The contacts listing reads the company id from the first grid cell with Convert.ToInt16. It also passes each contact id, already a UInt32, through Convert.ToInt16 before calling GetContact. Any id above the Int16 range throws an overflow, which is a real limit on a growing table. Switching both to Convert.ToInt32 matches the int variable and probably the GetContact signature. A test should use a company and contacts whose ids exceed 32767.

The layout code positions each field with MoveXControl(button, control, x). The details combo is passed buttonOther, so it is sized off the wrong button. A comment even records that choice. It should use ButtonDetails, and the comment goes. After a reload, the selection code picks Rows[count - 1] whenever count > 1. I'll make it depend on m_Alpha: the last row when it is set, the first row otherwise. m_Alpha probably reflects the current ordering, but I should confirm what it toggles. The count > 1 guard stays, so a grid with only one row still gets no selection. A test should cover both values of m_Alpha.